The contacts page misbehaves in two ways. If any contact has no birthday, the list fails to fill. If the contact search cannot reach the service, no error appears and the search button stays disabled. Contacts without a birthday should be listed with an empty birthday cell. A failed search should show the timeout error and make the button usable again.

In LianXiRenMain the search handler disables the search button and queues a ThreadPool worker. The worker either reuses Comm.ComData.LxrInfo or calls sys.s.getContact, then calls s_getContact, which re-enables the button. The worker has no try/catch, so when the service call throws, nothing reports it and nothing re-enables the button. Separately, the row loop calls Convert.ToDateTime on tm_Birthday, and a DBNull value there throws, which probably aborts the fill.

I'll wrap the worker body in a try/catch. On failure it shows "错误1030，与服务器连接超时" through BeginInvoke and re-enables search, but only if the form is not disposed. A closed page has nothing to show, and BeginInvoke on it would fail. The existing outer catch can't help, because the exception happens on the worker thread. For the birthday I'll check IsNull and write "" rather than using a default date. The test nulls the cached row's birthday, lists with an empty keyword and asserts the names and the empty cell. It then points sys.s.Url at an unreachable port, searches "李", waits for the error box and the re-enabled button, and restores the URL in a finally.